Running MyFinder under Mono breaks several everyday actions on a file pane. Rename (F2) does nothing or misbehaves, and clicking an already-selected row breaks the list. Selecting by extension or identical name throws once the list is virtual. Switching from Poste de travail or a sorted FTP listing to a folder fails. The finalizer can touch controls from the wrong thread. I want these actions (rename, the Edition menu selection jobs, save and restore selection, and changing listings) to work under Mono as they already do on Windows. The app is meant to be cross-platform.

Today CList.Dispose(bool) disposes the Listview and the rest whatever the flag says. So when ~CList runs it with false on the finalizer thread, it reaches into WinForms controls owned by the UI thread. The same pattern sits in CFileList's Dispose. The fix there is the standard one: return early when disposing is false. A finalizer should not touch managed controls at all, and the UI thread's own Dispose(true) still does the real work.

Enumeration of Listview.Items uses foreach in the restore-selection path, in the selected-names property and in GetArrayListOfItem. The list is probably virtual at these points. Mono's virtual ListView does not enumerate items reliably, while the indexed accessor goes through the retrieve-item path the cache serves. I switch those loops to index over Items.Count. The selection-by-extension and identical-name loop already indexes. There the failure is different: setting Selected = false on an item that is not selected throws in Mono's virtual list. So I guard each of the three deselect branches with a check on item3.Selected. The observable result is the same, and the call Mono rejects is avoided.

Renaming currently goes through ListViewItem.BeginEdit with LabelEdit on. Under Mono, native label edit breaks on a click on a selected row, and BeginEdit raises no item event in virtual mode. ListViewXP already cancels the native edit and shows its own TextBox in detail view. So I turn LabelEdit off here and in the other pane setup. The Renommer action then calls a new ListViewXP.BeginEdit(index) that drives the same BeforeLabelEdit handler directly. That handler must now also work outside detail view, using the label bounds. The box is reparented to the list's parent because Mono draws the list's own child under the rows. I don't try to patch Mono's native edit, because routing through our own box is simpler.

When the listing is cleared before a new one, Listview.Clear() leaves Groups and ListViewItemSorter in place. Poste de travail uses groups and FTP listings set a comparer, and Mono refuses both in a virtual list that follows. So I clear the groups and null the sorter right after Clear. Separately, the cache reset should clear SelectedIndices before setting VirtualListSize to 0. Mono keeps selected indices across that change and would ask the emptied cache for them.

Edge cases: the ".." entry is still skipped in the property's loop and in GetArrayListOfItem's, and the guard only skips deselecting items that were already unselected. The finalizer path now leaves disposal to the explicit Dispose(true) call. I should still check that every owner really calls it.

Tests should drive FMain.DoAction on a real pane. Saving then restoring a selection should select the saved names back. Selection by extension on a.doc, b.txt, c.doc and d.txt with b.txt selected should leave exactly b.txt and d.txt selected, since deselecting c.doc after b.txt is what Mono refused. Invoking Dispose(false) through reflection on a CList and on its CFileList should leave the Listview and the tab control undisposed.